The private field in UITextureDownloader that holds the texture resource name is spelled "fool_name", which looks like a typo for "full name". It makes the component harder to read and maintain. It should carry a clear, correctly spelled name, and download and unload behaviour must stay exactly as it is.

Right now UITextureDownloader copies texture_name into the private field fool_name in Awake, when texture_name is not empty. It passes that field to ResourcesDownloader.Download with EResourceType.texture. On destroy, if unload_on_destroy is set, it passes the same field to ResourcesDownloader.Unload. The name is a misspelling, and the fix is to rename the field to full_name at its declaration and at both uses. The field is private, so nothing outside this class can refer to it, and no serialized data depends on it the way it would for a public Unity field.

The thing to get right is consistency. Download and Unload must still get the same string, or a texture would stay loaded or the wrong one would be unloaded. If texture_name is empty, the field keeps its default string.Empty exactly as before. No other file changes alongside this one, and because the field is private, no other file can refer to it under the old spelling. A test should check that the name given to Download matches the name given to Unload.